The managed datum wrapper has no way to read or change the datum's identifier, such as "A". It also cannot hand the native datum the datum targets that define it. Callers building a datum reference frame need both. Without them, a datum created from managed code has no name, and its targets never reach the core. The wrapper's dispose path also needs to release the native datum properly, using the same size it was allocated with, so that the object is not left dangling after disposal.

The wrapper holds a native pointer, m_pCGDTDatum, and a managed m_pDatumTargetCollection. DisposeManaged already calls DisposeUnmanaged, so that method has to release the block through Module1.ReleaseObject with the 248-byte size. Before releasing, I null the field so a second dispose is a no-op. I also drop the target collection reference at the same point. The composite position wrapper pairs its allocation size with the release size in the same way, and I follow that pattern here.

For DatumIdentifier I read and write through the native struct's property, which now delegates to its state. If the native pointer is null, the getter returns string.Empty and the setter does nothing, rather than throwing. Passing null to the setter is safe because the native side replaces null with an empty string.

SetDatumTargets always stores the managed collection, even when the native datum is gone, so the managed side stays consistent. It then builds a list of DatumTargetState objects in collection order. For each target it calls GetInternalObject and resolves that with Module1.GetState. It skips null entries and entries whose state does not resolve. I could have passed raw native pointers, but the native datum keeps target states, so handing it states directly avoids a conversion. Passing null clears the targets, because the native SetTargets clears its list and then adds an empty one.

Tests should pin down four things. The identifier must round-trip. Null must read back as empty. Target order must be preserved, with null entries skipped. Setting null must leave the datum with no targets. Whether GetInternalObject returns the handle that GetState expects still needs a look in the target wrapper.